On the cooling form, the Inactivation "No" radio button sits at a fixed offset from "Yes". Under Mono, an AutoSize button keeps its default width, so the two overlap or crowd each other. "No" should always sit clearly to the right of "Yes" on any runtime.

Right now frmCooling builds the inactivation panel with rdoYes at x 0 and rdoNo at a hard-coded x of 60. Both sit just below lblInactivation's height. Both buttons are AutoSize, which works on .NET because the control shrinks to fit its text. Mono, though, gives an AutoSize RadioButton its default width. That width is probably wider than 60 pixels, so "Yes" spills into "No". A larger constant would just guess at Mono's default width. Placing "No" at rdoYes.Right plus a small gap follows whatever width "Yes" actually ends up with.

rdoYes's location and AutoSize are set before rdoNo is built, so reading Right at that point uses the width the button has then. Under Mono that is the default width, which is the case I care about. The shared panel, the single exclusive group and "Yes" being checked by default all stay as they are. A test could check that rdoNo.Left is at least rdoYes.Right and that the two bounds do not intersect.